When the toast opens or closes repeatedly in quick succession, the scroll viewer's margin animation misbehaves. New animations stack on top of ones still running, so the margin overshoots or drifts from its intended value. Each toggle should slide smoothly from wherever the margin currently is to the new target, and nothing left over from earlier animations should linger.

Right now, when the toast toggles, the code builds a ThicknessAnimation from scrollViewer.Margin to the new margin and starts it with HandoffBehavior.Compose. Compose keeps the earlier clock running and chains the new one onto it, so quick toggles build up a stack of live clocks on MarginProperty. The From value is also read from the animated Margin while that stack is still running. The result is that the animations pile up instead of settling on the latest target.

I'm switching to HandoffBehavior.SnapshotAndReplace. It takes a snapshot of the current animated value as the starting point and drops the earlier clocks, so the motion stays continuous without any buildup. The comment about Compose has to be rewritten so it matches. Nothing else in this block needs to change. A test should toggle isOpen several times in quick succession and check that the margin ends up exactly at the last requested value. It should also check that each new animation begins from the current on-screen margin, with no jump.